In the Alexa interface classes, the private fields behind properties like VolumeReference and MuteReference have meaningless short names such as nn and no. That makes the classes hard to read and maintain. The fields should carry descriptive names matching their properties, with no change in behaviour.

In this class, VolumeReference and MuteReference are backed by private fields named nn (an AlexaIntegerProperty) and no (an AlexaBooleanProperty). Each getter returns its field. Each setter assigns the field and raises OnPropertyChanged with nameof of the property. The names tell a reader nothing, and the same pattern of unclear two-letter fields appears in sibling interface classes: the arm-state and alarm class, the range class with its open, close, raise and lower values, and the scene class. I'll rename them all together so the namespace reads consistently.

I'm choosing _volumeReference and _muteReference, mirroring the property names with an underscore prefix. I'm keeping the field-backed properties with explicit notification rather than switching to auto-properties, because the setters must still raise PropertyChanged. This is a pure rename, so types, notification names and behaviour stay the same. I still need to check elsewhere in the file, for example MuteReference_PropertyChanged, for any direct use of the old field names. A build plus the existing property-changed tests should be enough to confirm nothing shifted.